In the weapon store, when I move from an equipped weapon to one I don't own, the "Equipped" indicator stays visible next to the Buy button and price. An unowned weapon should never appear equipped. It should show only the buy controls, so players aren't misled about what they own.

In the store GUI, the two branches that handle an unowned weapon turn on _buyButton, _weaponPrice and _weaponPriceImg and turn off _equipButton. They never touch _weaponEquipedImg. That image is probably switched on when the previous weapon was the equipped one, so it stays on after NextWeapon lands on an unowned weapon. I could reset every indicator once at the top of the refresh routine. But each branch already sets its visibility explicitly, so the smallest consistent fix is to hide _weaponEquipedImg inside both unowned branches, next to the _equipButton line.

Both places need the change, because the same pattern appears twice. I still need to check whether the owned-but-not-equipped branch hides the image. The store test should pin this down: after clicking NextWeapon from the equipped starting weapon to the Scout Rifle, "Equipped" must not be shown before clicking Buy.